Localization file downloads always report success, even when something goes wrong. A server error page gets saved and handed back as a valid file. A missing content type, a network failure, or a failed write throws inside an async void method and never reaches the caller. Callers need the callback to report false when the request or the write fails, so they can fall back or retry instead of loading a broken file or waiting forever.

Right now DownloadFile sets success to true and never changes it. It calls GetAsync without checking the status code. It reads ContentType.MediaType directly, which throws when the header is absent. Then it writes to a temp file and invokes the callback. Because the method is async void, any exception from the request, the null content type, or the FileStream/CopyToAsync escapes to the synchronization context. The callback is never called, so the caller hangs. A 4xx/5xx response is worse: it is written to disk and reported as success. The doc comment states this plainly ("Success is reported as true whenever no exception escapes").

I'll wrap the whole HttpClient block in a try/catch that logs through LogUtility.LogError and sets success to false. Inside it I'll call EnsureSuccessStatusCode so HTTP errors become exceptions and take the same path. I'll null-guard ContentType so a missing header falls through to the existing ".error" extension instead of throwing. I'm not converting the method to return a Task, because the callback shape stays as it is. Catching inside the method keeps the existing callback contract, and the callback now always runs. On failure filePath may still be empty, or it may point at a partly written file if the write itself failed. Callers should check success before using the path. The doc comment needs updating to match. A test should check that the callback gets false for a non-success status and true with a real path for a good response.